The UI event service no longer builds against the rest of the project. Manual data entry (infusion set change, blood glucose, carbohydrates, substitute basal, pen bolus, exercise minutes) and AddEvent call the event repository and event constructors in ways that no longer fit, and they use blood glucose and bolus type values that no longer exist. Other callers also need events within a time window, limited to certain event types, in either oldest-first or newest-first order. Logbook entries must keep being saved with the same event types, and the service must compile so the app can be built.

Today, when a user enters logbook data, the service builds one event per filled-in field. It uses cEventText, cEventBloodGlucose, cEventDecimal or cEventJSONCodec<cBolus>, always with the local flag set and an eEvents type id, and stores each event through the event service's Insert with scheduleTransaction: false. AddEvent stores through a new cEventRepository in the same way. The blood glucose entry is tagged eBGValueType.Undefined, and the pen bolus is tagged eBolusType.manual.

These calls no longer match the types they target. The enums have been realigned: the patient service now uses eGender.NotSpecified, eDiabetesTherapyType.NotSpecified and bolus types such as Meal, Correction, MealWithCorrection and Unknown. So Undefined and manual are probably gone, and the closest members left are REGULAR for a plain manual reading and Unknown for a pen bolus with no calculator context. eEvents now lives in the constants and maps onto the manufacturer event type ids. InfusionSetChange, BloodGlucoseManual, CarboHydrate, ManualSubstituteBasal, BolusByPen and ExerciseMinutes are all there, so the type ids written here keep their names. The repository's Insert probably has no scheduleTransaction parameter, so that argument has to go; I should confirm Insert's signature before trusting the default. I will also pass the local flag and the event type id by position rather than by name. The constructor parameter names probably differ from isLocal and eventTypeId, and the position of these arguments is the stable part of the signature. I still need to check, on each event class, that the fourth and fifth parameters really are the local flag and the type id, so nothing gets silently swapped.

Other code wants events by interval filtered to a set of type ids, with a choice of order. The service already has a generic GetEventsByInterval. It takes a where-filter, loads ORM events through the repository's GetByInterval, converts them to entities and runs ConvertEvents. Rather than copying that pipeline, I will add a private overload that takes pbAscending and an int array of type ids. It builds the predicate as a Contains check on EventTypeId, calls the existing overload, and reverses the result when ascending is asked for. This keeps a single query path.

The reversal assumes the existing path returns events newest first. If GetByInterval actually orders oldest first, the flag would be inverted, so that ordering needs a look before I rely on it. I also need to check that a lambda over EventTypeId fits the parameter the existing overload expects, whether that is a list, a single predicate or an expression the repository translates. If it is an expression, Contains over an int array has to be supported by the storage layer's query provider. An empty id array returns nothing, which seems right, and a null array would throw, so callers should always pass one. Reverse buffers the whole sequence, which is fine for a bounded window.

Elsewhere, whoever calls the new overload must exist or be updated along with this. That is probably the logbook or statistics code that uses eEvents. Any other spot that still passes scheduleTransaction or the old enum members will need the same treatment.

Tests should pin down the following. Each data-entry field produces exactly one event with the expected eEvents type id, and with the local flag set rather than the type id in its place. The blood glucose entry carries REGULAR. The pen bolus carries Unknown, Calculated false and the entered amount. Nothing is written when a field is left empty. For the new interval overload, events of other types are excluded, events outside the window are excluded, and flipping pbAscending reverses the order against the default.